The screen-to-globe conversion in the Chart3D code holds its screen point in a local variable with an awkward name, and it declares and allocates that variable in two separate statements. I want this tidied so the method reads cleanly, with no change in behaviour. This is part of a wider readability cleanup of the Chart3D code.

This method takes a screen point and copies pt.X and pt.Y into a POINT named poin. It declares poin on one line and allocates it with new on the next. It then passes poin to _Projection.ConvertScreenToGeoCoordinates with the ONLY_INSIDE_HORIZON flag and builds a GlobePoint from lat and lon divided by 180/π. The name poin reads like a typo, and the split declaration adds noise for no reason. I will declare and allocate in one statement, name the variable point, and use the new name in the conversion call.

Nothing else in the method changes. The flag, the out parameters, the dropped height and the conversion to a GlobePoint all stay as they are. The existing comment about points in the sky still holds, so I keep it. A test should confirm that a screen point inside the horizon gives the same GlobePoint before and after. That pins the result down, since this is only a rename and a merge of two statements. The same cleanup is going on in other Chart3D files, such as removing redundant casts and temporaries, so this fits that work.